Choosing a mission in the infinity dungeon and pressing start on the ready screen does not yet run an infinity game. The chosen mission should load the infinity scene on its own exec line. Later non-infinity games must not still treat themselves as infinity missions.

Right now `LoadScene` sets `gamePage` and picks the mission and scene name per page. For `GAME_PAGE.INFINITY` it takes `InfinityMission` and `SCENE_INFINITY`, but it never sets `SelectExecLineNumber` from that mission. So the infinity scene probably runs with whatever exec line an earlier game left behind. `InfinityMission` also stays set after the infinity game ends. The comment I'm adding says the monster manager's boss gauge reads it. If so, a later normal mission or PvP game would pick up infinity behaviour.

I'll clear `InfinityMission` at the top of `LoadScene` whenever the page is not INFINITY, and set `SelectExecLineNumber` from the mission in the INFINITY case. That keeps the mission's lifetime tied to scene loading, and I don't have to reset it in every caller. The lobby sets `InfinityMission` before the start request. The lobby's start response spends gold stamina and calls `LoadScene(INFINITY)`, so the mission must be non-null by then. Otherwise reading its exec line throws. A test should confirm that the started mission's serial number is still there after the scene loads.